After selecting a different sheet through the worksheet indexer, the Range, Cells, Columns and Rows wrappers taken earlier still point at the previous sheet's COM object, which has already been released. Reads and writes then go to a dead or wrong sheet. Selecting a sheet should give child wrappers that belong to that sheet, with the old ones released.

Today the indexer calls CreateComObject(index), which runs FinalReleaseComObject on the current sheet object, nulls _comObject, and fetches the new sheet. The _range, _cells, _columns and _rows fields are left untouched. Since each wrapper captures the sheet's COM object when it is first created, a later access returns the cached wrapper that still holds the released object. The getter comments even say so, but it is an easy trap for callers who switch sheets in a loop.

Releasing only the sheet is not enough, because the wrappers hold their own COM references, and those would leak. So I mean to reuse this class's Dispose, which probably releases the wrappers along with the sheet. Then I clear the four fields so the getters build fresh wrappers on the new sheet. I still need to check that Dispose also sets _comObject to null, because I am dropping the explicit assignment. I also need to confirm Dispose handles wrappers that were never created. The comments on the indexer and on Range should be updated to say the wrappers are made again. A test should switch sheets after touching Range and confirm that the new Range writes to the newly selected sheet.